Touch input never reports a finger lift. On mouse, releasing the button produces an event, but on touch devices lifting the finger yields nothing. Code that waits for a release, such as finishing a tap or a drag, does not work on touch screens. Lifting a finger should be reported the same way a mouse release is, while cancelled touches should still report nothing.

The touch path reads only the first touch and its phase. It sets `position` and `id` only when the phase is Began, Moved or Stationary. Ended and Canceled touches leave `position` null, and the existing comment says outright that a finger lift yields no event. That is the cause: a touch in the Ended phase never gets a position, so whatever acts on `position` downstream probably sees no release. The mouse path, by contrast, presumably reports one.

The smallest fix is to add `TouchPhase.Ended` to the same condition. That way the lift frame gets the position and fingerId, and `phase` carries the Ended value. Canceled stays excluded on purpose, because a system-cancelled touch is not a deliberate release. I still need to check that consumers read `phase` and treat Ended as a release rather than as another press or move. A test should confirm that an Ended touch yields a position and the correct phase, and that a Canceled touch still yields a null position.